Setting altimeter, COM/NAV standby or transponder sends the client event straight from the caller's thread, while requests to SimConnect go through the connection's own thread. These events should go from that same thread, in the order they were issued relative to pending requests such as the nearby-airport query.

Right now `Senden` takes `_sim`, throws InvalidOperationException if there's no connection, and calls `TransmitClientEvent` on it directly from whoever called `SetAltimeter`, `SetComStandby` and the rest. Requests such as `RequestNearbyAirports` instead go into `_pendingRequests` and are probably drained by the connection's worker thread. So SimConnect is used from two threads, and an event can get ahead of a request queued before it. The fix is to keep the null check synchronous, so callers still get the exception at once, and to enqueue a lambda that performs the `TransmitClientEvent` with the same object ID, group and priority flag. I'd rather do that than add locking around direct calls, because the queue already exists for this purpose.

Argument validation, such as rejecting transponder "7080", still throws immediately because it happens before anything is queued. The test has to change too, because events now arrive asynchronously. After issuing the airport request and the four setters, it should wait until four TransmitClientEvent entries appear in the log. It should then check that the facilities-list request is logged before any transmit, and that the four events keep their order.